When the WeiXin service address cannot be obtained, the home page shows the failure message but still opens the WeiXin window with the bad address. The WeiXin and SMS test dialogs are also never disposed after closing. Both should stop.

In the WeiXin click handler, when the url check fails, the code shows "WeiXin接入失败，请稍后再试" and logs the url. Execution then falls through and constructs CtrlForWeiXin with that same url and shows it modally. The user sees an error box and then a dialog that cannot work. Returning right after the log line ends the handler there. Leaving the return out and wrapping the dialog in an else would also work, but an early exit keeps the rest flat. Because this is inside a try, the existing catch is unaffected.

A form shown with ShowDialog is hidden, not disposed, when it closes. So each click on the WeiXin or lblSMSTest_Click handlers leaks a form and its handles. Wrapping CtrlForWeiXin and FrmSMSTest in using blocks disposes them once the dialog returns. A test should confirm that a failed url shows only the message box and no dialog.